The token provider's factory builds an instance from the raw arguments for any requested type assignable to AbstractToken, even when the indexed type cannot be assigned to it. Requests for object bypass the factory. Both should use the factory only when the indexed type fits the requested type.

Right now TryToCreate sends every typeToBuild assignable to AbstractToken straight to GetTypeFactory().CreateTypeInstance, and it never checks what the factory actually produces. A request for some unrelated AbstractToken subtype therefore gets an instance that is not of that type. The caller probably casts it or trusts it and fails later, somewhere farther from the cause. Meanwhile a request for object falls through to TryToCreateBase, even though the factory could serve it.

I'll widen the condition so that it covers CoreTypeConstants.TypeOfObject as well as AbstractToken-assignable types. I'll also require typeToBuild.IsAssignableFrom(GetTypeFactory().CreateCorrespondingType(false)), which compares against the indexed type itself rather than trusting the hierarchy. Non-matching requests then go to TryToCreateBase, so the base logic decides whether to create or report failure, and the factory path never returns a mismatched instance. I should check that CreateCorrespondingType(false) has no costly side effects, because it now runs on every matching request. The comment about object going to the base logic has to change too.

Tests should cover three cases. A request for object and a request for the exact indexed type both use the factory. A request for an incompatible AbstractToken subtype goes to TryToCreateBase.